In `FirstLayerTemperature`, the local variable is named `temp`. That reads as "temporary" as easily as "temperature", which is confusing in a method about heat settings. Rename it so the intent is obvious to anyone reading or maintaining it. Behaviour must not change.

`FirstLayerTemperature` starts a local int at zero. It then checks `buildStyleProfile.RaftMaterialProfileName`. If the name starts with "ABS", it takes `Part_FirstLayer_ABSRaft_Temperature`. If it starts with "PLA", it takes `Part_FirstLayer_PLARaft_Temperature`. Otherwise it takes `Part_FirstLayer_NoRaft_Temperature`. It returns that value. The only problem is the name `temp`. In this domain it can be misread as a scratch variable, so I'll rename it to `temperature` everywhere it appears in the method.

I could return directly from each branch and drop the variable. That would change the shape of the method, though, and the request is only about readability. A plain rename keeps the diff trivial and easy to review.

The variable is local, so nothing outside the method is affected. The branch order, the `StartsWith` checks and the default of zero all stay the same. An existing or simple test should still confirm that ABS, PLA and other raft names return the matching profile temperature.